Saving synthesized speech as OGG or FLAC does not produce real OGG or FLAC files. The conversion writes WAV data under whatever extension is chosen, so other players and tools misread the result. Exports should be encoded in the format the user picks.

Right now the conversion opens the input with NAudio's AudioFileReader and copies it into a WaveFileWriter at outputPath. That always produces a RIFF WAV stream, whatever the extension is. So a ".ogg" or ".flac" file is just WAV data with the wrong name. NAudio has no OGG or FLAC encoder here. Rather than pull in per-format encoder libraries, I'll shell out to FFmpeg, which picks the encoder from the output extension. The project already locates FFmpeg through DownloadVideoView.FindFFmpeg, so I'll reuse that and throw FileNotFoundException when it returns null.

I'll pass the arguments through ArgumentList so paths with spaces need no quoting. I'll pass -y so existing files get overwritten, since FFmpeg would otherwise prompt and hang. I'll redirect stderr and read it fully before WaitForExit to avoid a pipe deadlock. On a non-zero exit code I'll throw with the last non-empty stderr line. The outer catch still wraps that as a conversion failure. DetailsSpeechWindow has an identical conversion, so it needs the same change. A test should check that an exported .ogg or .flac file starts with that format's header, not "RIFF", and that a missing FFmpeg gives a clear error.